The engine's shared subsystems (graphics, input, scene, sound, utilities and others) now sit in their own top-level namespaces instead of nesting under Game. This research-screen file still imports and qualifies them as Game.Gfx, Game.Input, Game.Util and so on, so it no longer resolves. It needs to point at the new locations so the game builds again, with no change in behaviour.

This file opens with using directives for Game.Gfx, Game.Input, Game.Scene, Game.Sound and Game.Util. It also spells out two names in full: the placeholder equip text is built as Game.Gfx.Text, and the energy label takes its colour from Game.Util.ColorUtil.TEAL. Since those namespaces are now top-level (ColorUtil, for example, now lives in namespace Util), each of these references breaks. The fix is to import Gfx, Input, Scene, Sound and Util directly and to drop the Game. prefix on the two qualified names.

The file sits inside namespace Game, so a bare Gfx.Text or Util.ColorUtil could in principle bind to a nested Game.Gfx or Game.Util first. Another file hedges against this with global:: aliases. Here I expect the relocated namespaces to resolve cleanly, but I still need to confirm that no Game.Gfx or Game.Util remains elsewhere in the project. The one test that matters is that the file compiles. The equip text's position and the energy label's teal colour should stay exactly as they were.